The people-management tests reset and change the passwords of directory accounts. The other web tests sign in with those same accounts. Today every test shares one test site: one web port, one SQL port, and the fixed mail folder /tmp/rentero-mail. So the people tests would break sign-ins elsewhere, and their mail would mix with everyone else's. The people tests need a site of their own, running on separate ports with its own mail folder, and a browser they can point at that site. The existing fixture should keep working exactly as it does for every other test.

Right now SiteFixture has one parameterless constructor, and it is hard-wired to its static WebPort and SqlPort. It copies the site source into a temp folder and rewrites web.config so the SQL address points at SqlPort. It then starts run.sh with those ports in environment variables and polls Default.aspx until "form1" appears. The polling uses a Browser whose HttpClient is created in a field initializer with SiteFixture.Url as its base address. That means every Browser, including the readiness check, can only talk to the default site. The mail folder /tmp/rentero-mail stays in web.config exactly as written, so every site would drop mail in the same place.

The need comes from the people tests. Resetting a password changes the account in the directory, and other tests sign in with those accounts, so those tests must not share the site. A test that reads the reset mail also needs a folder that only it writes to. Otherwise it can't tell which message is its own.

I'll move the body of the constructor into a protected one that takes webPort, sqlPort and mailFolder. The public parameterless constructor will chain to it with WebPort, SqlPort and "/tmp/rentero-mail", so the default fixture behaves as it does now. I'm deliberately choosing not to add settable statics or environment overrides on SiteFixture. Those would be shared state across xunit collections. A subclass that passes its own values, on its own collection, stays isolated. In the web.config rewrite I'll add a Replace of "/tmp/rentero-mail" with mailFolder. For the default fixture that replacement changes nothing. The run.sh environment will use the parameters in place of the statics. FCGI_PORT still gets a fresh FreePort(). FreePort goes from private to internal so the subclass can draw its own ports.

Browser gets a constructor taking an optional url. It falls back to SiteFixture.Url when the url is null, so every existing `new Browser()` call still targets the default site. The readiness loop has to build its Browser from webPort. If it didn't, a subclass site would poll the default site and could report ready before its own server is up, or time out waiting. The subclass's own static WebPort and SqlPort will hide the base statics by name, which is fine because the base constructor reads only its parameters. One edge to keep in mind: the mail replacement only works if web.config contains that exact path string. That still needs a look.

A test should pin down a few things. A PeopleSite starts on its own port and answers with "form1". SQL and sign-in against it go to its own database port. Reset mails land in its own mail folder. Meanwhile the default-site tests keep passing, since they still sign in with the original passwords.